The alarm definition editor has a choice of alarm notification type: an OPC write or running a script. It never saves the details that go with that choice, and it never shows them again when a definition is loaded. The write block, script path and script arguments should round-trip through the dialog so a configured notification is kept.

Right now the method that builds theDefinition from the form fills in things like OpMarkNumber and then calls CheckandFixOptions, but nothing reads txtWriteBlock, txtScriptPath or txtScriptArgs. The load path sets txtOpMark and the custom name but leaves those three boxes empty. So whatever the user types for the notification is lost. I want to save only the fields that belong to the selected cb_WriteAlarmType entry. Index 1 is the OPC write block. Index 2 is the script path plus its arguments. Otherwise stale values from a type the user didn't pick could linger.

The check has to come after CheckandFixOptions, because that call probably resets a blank choice to None, and the index should be read once it has been settled. Loading simply copies all three properties back into their text boxes. The definition class probably needs OPCWriteToBlock, ScriptPath and ScriptArguments added, with non-null defaults so the text assignments behave. A test should check that choosing a script saves path and args but not the write block, and that a loaded definition shows its saved values again.